The More tab's job tests leave the app on whatever page they finish on, so later tests in the shared app collection can start from the wrong page. The edit-profile test only waits for some first name to appear, which does not prove the page loaded the profile from the backend rather than from data cached at sign-in. Account deletion is covered only for the case where deletion goes through. Nothing checks that an account with money still on its card is sent to customer care and kept. These tests should cover all three.

Right now MoreJobTests shares one running app through AppCollection, and nothing resets navigation after each test. A test that ends deep in the More tab, for example on edit profile, leaves the shell there. Other tests that expect the home page may then fail depending on run order. I will make the class implement IAsyncLifetime. InitializeAsync does nothing. DisposeAsync navigates on the main thread to "//HomeView" without animation, then waits briefly so the page can settle before the next test runs. Having each test navigate home itself would repeat code and would be skipped whenever an assertion throws. Disposal runs either way.

In Job26_EditProfileSavesTheNewNameAndAnEmptyFirstNameShowsItsMessage, the wait returns as soon as FirstName has any value. That value could come from the session cached at sign-in, so the test cannot tell whether the page fetched the profile. I will change the last name in the backend store to "Byron" after signing in, as if it were edited on another device. Then I will wait until profile.LastName.Value equals it. Until appears to wait for a non-null result, so I return an empty string on a match and null otherwise. That proves the view model read from the backend before the test edits the first name.

The new test signs in and gives the account's card a balance of 7.5 in the backend store. It opens DeleteUserAccountViewModel, ticks acceptance and runs CheckedChangedCommand. It then runs ContinueCommand, answers with the "nevermind" option, and asserts that the prompt contains DeleteAccountHaveFundsHeaderText. It also asserts that the account still exists in the store. That second check pins down the important part: the account is not deleted when funds remain, and it is not enough for the message to appear. I still need to confirm that Open and Answer behave as I expect for this view model.